The GameController code is hard to read because many of its locals have names that say nothing about what they hold. In the setup that wires tournament-specific cinematic shots into the sequences, in the match-end handling, and in ApplyWonRewards, the locals are called things like gameObject2, component3, flag, flag2, flag3, num and list. Anyone changing reward or tournament-completion logic has to trace each one back to its source to learn what it means. I want these locals renamed so the intent is clear at a glance. Behaviour must not change at all.

In the setup path, the controller instantiates four prefabs from tournamentGameplayConfig: goalkeeperSuccessPrefab, goalkeeperFailurePrefab, clashGoalkeeperPrefab and versusPrefab. Each one is parented under a sequence's transform. The code takes its CinematicShot component and puts it into a fixed slot of that sequence's shots array. The locals are gameObject through gameObject4 and component through component4, so you cannot tell which shot goes into which sequence without reading the right-hand side. The match-end path has the same problem with three booleans. flag is whether my team's score beats the enemy's, flag2 is IsLastMatch and flag3 is IsTournamentCompleted. They feed ApplyRewards, matchRestulControllerUI.Init, the analytics calls and the tournament-completed condition. That condition reads "flag && flag2 && !flag3", which hides its meaning entirely.

The cause is simply naming, not logic. I'll give each local a name drawn from what it holds. The four instantiated objects and shots become goalkeeperSuccessObject/goalkeeperSuccessShot, goalkeeperFailureObject/goalkeeperFailureShot, clashGoalkeeperObject/clashGoalkeeperShot and versusObject/versusShot. The booleans become matchWon, isLastMatch and isTournamentCompleted. The last two match the parameter names ApplyWonRewards already uses, so the values read the same on both sides of the call. In ApplyWonRewards, num becomes hc because it ends up in reward.hc, and list becomes packs because it ends up in reward.packs.

I could go further and inline the component lookups, or pull the four instantiate-and-assign blocks into a helper, since they share a shape. I won't. The slot indices differ (1, 1, 0, 0) and a helper would hide them behind arguments. I also want a pure rename that is trivially reviewable, with no control-flow or ordering change. The odd identifiers that are not locals stay as they are: matchRestulControllerUI, selectedTournamnet and the NeonSoccer.Reward qualification. They are fields or members referenced from elsewhere, and renaming them belongs to a separate, wider change that still needs a look across the project.

The only real risk in a rename like this is a mix-up, such as swapping isLastMatch and isTournamentCompleted in one of the argument lists or in the analytics condition. So I'll check every call site against the original positional order. ApplyRewards takes matchWon, coins, progress, isLastMatch, isTournamentCompleted and the reward. Init takes isLastMatch and then isTournamentCompleted at the end. GetRewardByTournamentProgress takes isTournamentCompleted. The LogTournamentCompleted guard must stay matchWon && isLastMatch && !isTournamentCompleted. In ApplyWonRewards, the order of multiply-then-add on hc must stay the same, because the cast to int after multiplying by currentTournament.multiplier truncates before matchReward.hc is added.

Nothing else in this file should need to change, since all of these are method-local. The same cleanup is being applied in ObjectPool.GetFreeObject, where array and num become freeObjects and index. That keeps the codebase consistent.

Tests should pin down that behaviour is identical. For ApplyWonRewards, accumulate a reward with a known coin count, multiplier and match reward, and check the resulting hc and pack set both with and without the last-match bonus. For match end, cover win, loss, last-match-not-completed and already-completed. Assert the flags that reach ApplyRewards and the UI, and assert that LogTournamentCompleted fires only in the win-on-last-match-not-yet-completed case. For setup, check that each sequence's shots slot holds the component from the matching prefab instance.